The view model code still depends on the old GpxTools.Gpx namespace and on a generically named Configuration class for its elevation data settings. Meanwhile the GPX types and elevation settings have moved into the shared core and elevation layers, so that other front ends can reuse them. The view model should use those shared GPX types and the elevation configuration under its new name. Browsing the elevation data folder, checking and downloading elevation data, and showing the elevation data filename should keep working exactly as before.

This view model touches elevation data in three places. ExecuteBrowseElevationDataDirectoryCommand opens the folder of Configuration.ElevationDataFilePath if that file exists. The availability check tests Configuration.IsElevationDataValid and, once the user confirms, calls AzureStorageHelper.DownloadElevationDataFromAzureStorage with Configuration.DownloadURL. The ElevationDataFilename getter falls back to Configuration.ElevationDataFilePath when the field is empty and the file exists. The file also imports GpxTools.Gpx. Since the GPX types now live under DorsaTia.Core.Gpx and the configuration has been renamed to ElevationDataConfiguration, these references stop resolving.

I'm only changing the namespace import and the class name at each call site, in the same way the routing helpers now use Elevation.ElevationDataConfiguration and Elevation.ElevationService. I could add a using alias that keeps the name Configuration, but that would leave an ambiguous name in a view model where "Configuration" could easily mean app settings. The explicit name reads better and matches the other callers. Behaviour stays the same. The File.Exists guards, the OK-only download branch, and the OnPropertyChanged(nameof(ElevationDataFilename)) after a download are not touched.

Some things still need a look. The new type's namespace has to be in scope in this file, either through an existing using or because it shares the DorsaTia namespace root. Any other file that still says Configuration or Elevation.Services.ElevationService or imports GpxTools.Gpx has to move along with this one. A build is the main check. Beyond that, a test should confirm that ElevationDataFilename returns ElevationDataConfiguration.ElevationDataFilePath when the file exists and the field is empty. It should also confirm that the download path still receives ElevationDataConfiguration.DownloadURL.